The reward method `WillCanCollect` on `DailyLoginReward` has an ungrammatical name that reads badly at its call sites in `DailyLogin`. It should be renamed so it clearly means "not yet collected, but collectable at a future time". Its behaviour must not change.

On `DailyLoginReward`, `WillCanCollect` returns true when the reward is not `Collected` and the current UTC time is still before `nearestTimeWhenPlayerCanCollectReward`. Next to the method just above it, which checks for the time having been reached, "WillCanCollect" is awkward and easy to misread. `DailyLogin` uses it twice when picking the reward with the lowest time. The first use is the `Any` check that decides whether to fall back to a reward in the `CanCollect` state. The second is the `First` call that picks the upcoming reward. I'm renaming it `CanCollectLater`, which reads naturally beside its counterpart.

This is a pure rename. The body, including the strict less-than comparison, stays exactly the same, and both call sites update in the same change. I'll still search the project for other references before I call it done, including any uses of the method by name in strings. A test should pin down that a reward that isn't collected, with its time in the future, returns true. A reward past its time or already collected should return false. The selection in `DailyLogin` should pick the same reward as before.